Two behaviours of the acquisition window have no test coverage. A capture whose trigger record index lies beyond the number of records it holds should be discarded, never reaching the history, while the device still gets its usual handshake. The window should also refuse to close while a recording is running and close normally once it stops. Both need pinning so regressions surface.

I am adding these as tests against the simulated Bench, using the existing helpers (Open, Call, Until, Field, History, PlaceCapture, Close). For the bad capture, I start a single run through SingleRunButton_Click and wait until the status byte at 0x3000 reads 1. Then I place a capture and overwrite its header: the trigger record at 0x304C becomes 4 (two bytes, low first) and the record count at 0x3048 becomes 4. I take the trigger index as zero-based, so 4 of 4 is just past the end. That is the boundary case worth pinning, not an obviously absurd value. I wait for refreshTimer to stop so the capture has been handled, then assert that History is empty and that 0x3000 reads 2. That second check matters: dropping the capture must probably still acknowledge it rather than leave the device waiting. I still need to confirm the form's validation uses that exact bound.

For closing, I start recording with OnStartAcquisitionClicked and wait for 0x3000 to read 1. Then I call form.Close and assert that the form is not disposed. I click the same handler again to stop, wait for refreshTimer to go idle, and close again, expecting disposal. The finally block's Close keeps a failed assertion from leaking the window, which probably has to tolerate an already-disposed form.